Each database provider exposes its "read the destination table" override under a different name, so there is no single entry point for loading a table schema. All providers, including the MySQL bulk-copy one, should answer to the same method. The unknown-column-type check must also keep working, without failing on columns whose type is missing.

Right now BulkCopySchemaProvider overrides GetTableSchema, while its parent MySqlDialect uses GetTableInformations, and the SQL Server, PostgreSQL, Oracle-style, in-memory and SQLite providers use other names, some of them shared, such as GetDestinationTable. Since all of them are being renamed to GetTable, this subclass has to follow. Otherwise its override no longer matches the method MySqlDialect now overrides, and it either stops compiling or silently falls back to the parent's behaviour. The body stays the same, including building a Table named after Operation.Context.TableName.

HasUnknownDbType currently compares column.Column.DbType to ColumnDbType.Unknown. With the shared schema model changing, I would rather not depend on that enum member. The check becomes a null test on DbType followed by comparing its string form to "Unknown", so a missing type simply means "not unknown" and does not throw. It is probably worth looking at whether DbType's type changed elsewhere. A test should cover a null Column, a null DbType, an Unknown type (true) and any concrete type (false). It should also confirm that the bulk-copy provider's GetTable is the one actually called.